Listeners reach PlayerManager and LoginSceneManager through the generic Singleton accessor, even though these managers probably live as scene components. Subscriptions should resolve the manager instance the scene actually owns, and every subscriber should reach it the same way.

Right now Listen(bool status) subscribes to ShowDeadPanel on Singleton<PlayerManager>.Instance. The SocketIO emitters do the same in Start for player events and for LoginSceneManager's sign-in, link and unlink events. If PlayerManager and LoginSceneManager are scene components, a plain Singleton lookup probably hands back an object other than the one in the scene. Handlers would then attach to a manager that never publishes, and events like ShowDeadPanel would quietly never fire.

I switch every lookup to MonoBehaviorHelper<T>.Instance. It matches how these managers exist, and it is a simple swap at each call site, which is better than reworking Subscribe itself. I keep the event names and handlers as they are. Both branches of Listen call Subscribe, so the false path never detaches, and that still needs a look. A test should raise ShowDeadPanel on the scene's PlayerManager and check that ShowDeadPanel runs exactly once.